The guide-jobs test checks only part of the main city's task bar. After the first task is accepted, it reads the first row's text and that one other row is hidden. After a task is submitted, it never checks that the task's row leaves the bar. Unchecked, stale rows or leftover text on hidden rows could slip through. The test should cover the bar's full visible state across the accept, finish and return sequence.

Right now, after Accept(0), the test compares bar.NoticeDescs[0].text with "Mission notice 0" and asserts that bar.NoticeActions[1] is inactive. That covers one row's text and one other row's visibility, so a third row left showing, or text visible under a hidden row, would pass. After Submit(0), the test reads _TaskName from the GUITaskFinish window and moves straight on to Accept(1). It never closes that window, so a finished task that stays in the bar goes unnoticed. I'd rather compare the whole set of visible texts under "/m_TaskNotice/NoticeActions_", using the Shown helper, against a single-element array. That pins down exactly one visible row with the right text, which probing indices one at a time can't.

For the finish step, I keep the finish window in a local so I can Click its _OK. Then GUISystem.Return() backs out of the hero list, which the earlier "go on" opened, and Pump runs a few frames. Then I assert that something under "/GUIMainBar/" is visible, which proves I'm back in the main city, and that nothing under "/m_TaskNotice/" is. Without the first assert, the empty check could pass just because the whole city UI is hidden. Last, after Accept(1), the bar should show exactly "Mission notice 1", so the next task's row comes back cleanly after the bar has emptied.